Test contexts that narrow the working database to a handful of tables each repeat the same long model setup. After keeping the wanted types, they declare every key by hand and ignore every navigation that points at a dropped entity. This appears in the maintenance command tests (devices, circuit devices, segments, previous segments, labels) and in the riser command tests. It is noisy and easy to get out of step. Each such context should be a one-line statement of which tables it keeps.

PathsModel in MaintenanceCommandsTests overrides OnModelCreating. It calls WorkingModelParts.KeepOnly for EntitiesTable, CircuitDevice, SegmentTable, PreviousSegmentsTable and LabelTable, then configures each one. It sets the composite key DrawingId plus EntityHandle on EntitiesTable and the single keys CircuitDeviceId, SegmentId, Id and LabelId. It also ignores navigations such as CircuitDevices, PanelName, EntitiesTable, LabelTables, PreviousSegmentsTables, SegmentTypes, SegmentCircuits, SegmentTable and CircuitDevice. CircuitsModel in RiserCommandsTests has the same pattern for its two types. The keys and ignores are mechanical results of "these tables, standing alone", so every test context rewrites them.

I want a helper, KeepStandalone, in WorkingModelParts that keeps the listed types and applies their keys from the key table that helper class already holds. It would also drop the navigations the trimmed model cannot satisfy. Writing a shared configure method per entity is the other option the code suggests, but it would still tie each test to a navigation list. Letting the helper work that out keeps the tests declarative. The key table already has entries for DeviceTable, LockedAddress and SegmentTable. LabelTable has no entry, so I add LabelId there. I still need to check that EntitiesTable's composite key, CircuitDevice and PreviousSegmentsTable are covered, and that PanelName gets ignored even though it is not plainly a navigation. The helper may need to handle it explicitly.

Both contexts should become a single KeepStandalone call. The existing maintenance and riser tests must build the same model as before: the same tables, keys and columns, with no stray navigation or shadow foreign key.